The headless host always runs in the default system language, so there is no way to check how the UI looks in Russian or another locale. The UI dump also prints a label's raw text, not the wrapped, line-limited text that is actually displayed, which hides layout problems. Both are needed to diagnose per-language layout issues.

Right now Program resets the Host, creates the Setup object and waits for the game to start. Nothing sets Application.systemLanguage, so every run uses the default. I'll let the user pass a language=Name argument after the first argument. I'll parse it into SystemLanguage with Enum.TryParse, ignoring case, and set Application.systemLanguage before Setup is created, because localization probably reads the language during startup. If the name is not a valid enum value, I'll print "no language" with the value and stop, rather than silently falling back to English.

In the widget dump, label.text is the source string. What shows on screen is processedText, after wrapping to lineWidth and trimming to maxLineCount. I'll print processedText and turn real newlines into a literal \n so each widget stays on one line. Tests should check that a Russian host picks the Russian font, and that processedText wraps and truncates correctly.